Under Mono, the test length dialog closes even after its OK handler refuses an invalid length, such as text that is neither CONT, a bit count, a K value nor a power of ten. The error box shows, but the entry is lost. The dialog should stay open after a refusal so the user can correct the length, and close with OK only when every entry is valid.

Right now the designer gives OKBtn a DialogResult of OK. When a parse of LengthComboBoxes[i].Text fails with a FormatException or OverflowException, the click handler shows the message box, sets the form's DialogResult back to None and returns. On Windows that undoes the close. Under Mono the button's own DialogResult still closes the form, probably because it is applied after the handler runs. So the reset does nothing, and the refused entry is gone.

I'd rather not fight the ordering. I'll remove the DialogResult from OKBtn in the designer and have the handler set DialogResult = OK itself, only after every position parses and the names are copied into testLengthTable. The early return then simply leaves the dialog open, so the None reset is no longer needed. The rates dialog has the same pattern and gets the same treatment. A test should enter a bad length, close the error box and check that the dialog is still open with DialogResult None. It should also check that valid lengths close the dialog with OK.